Several local names in the roach controller say the opposite of, or something other than, what they hold. The result of the point probe below the roach is named as if it were a box collider. The line-of-sight flag reads "detected" when a hit actually means the player is hidden. The delayed-death coroutine is named as if it restarted the level. Readers misread the chase and death logic because of this. The names should match what the code does, with no change in behaviour.

In the roach controller, the probe 0.30 units below the parent uses Physics2D.OverlapPoint on the Lifeform layer. It returns whatever collider is there, and the code only checks its tag for "Roach". Calling it boxCollider2D suggests a type the code never relies on. I'll call it colliderBelow, which states where the probe looks. The bigger trap is playerDetected. Physics2D.Linecast against LevelGeometry returns true when geometry blocks the line, and the comment says so. The code then runs the chase branch on !playerDetected, which reads as "chase when not detected". Renaming it to playerHidden makes !playerHidden read correctly. I keep the condition as it is rather than inverting the flag, so the logic stays exactly the same.

The coroutine RestartLevel waits the given time, after which the roach stops acting. Nothing in it restarts a level, and the caller already clamps negative delays to zero. DieAfter(time) names what it does. This is one pass of naming cleanup that also touches similar misleading locals in the main character, turret, aim, hex matter, roach AI and platform controllers. Each of those is a rename only.

Edge cases matter only for references. The StartCoroutine call has to use the new name. I still need to check that nothing starts the coroutine by its string name, and that no animation event or other script refers to RestartLevel. A test should pin down that behaviour is unchanged. A roach resting on another roach still hops off it. The roach moves toward the player only when no level geometry lies between them. A negative death delay still acts immediately.